When a small Sellerio is told to follow a Sellerio, then told to stop, and then asked to follow again, the second request does not behave like a fresh one. Re-following after a cancel should work exactly like following the first time, so players can call the bot back.

In the SmallSellerioFollowing state, CancelFollow stops followSellerio but leaves target set. The old target probably lingers, so a later Follow call or the state's sensor handling such as ObjectDetected likely still sees the previous Sellerio as current. That would explain why Follow, StopFollow and then Follow again does not start cleanly. Clearing target to null inside CancelFollow, right after stopping the follow behaviour, makes a cancelled follow look the same as one that never started. I would rather do that than add a special case to Follow, because the cancel path is the one that leaves the stale state behind. I still need to check how the state reads target elsewhere to make sure a null there is handled.

For the test, I am changing the existing follow-and-exit scenario instead of writing a new one. After the first Host.Step, the bot follows, stops following, and Assert.False(sellerio.HasFollower) confirms the stop took effect. Then the bot follows again, and the rest of the scenario still has to pass, meaning HasFollower becomes true and the bot leaves through the exit it sees. I am renaming the test to say "when asked again" so the name matches this sequence.